The watch link loses valid packets when one read holds more than one frame. If a complete packet is followed by bytes that look like another frame but never complete, the receive routine throws the good packet away, blocks for a second and returns nothing. A packet with the message number we asked for can also be skipped in favour of a later one, and a trailing partial frame is dropped instead of kept. Separately, building a packet or computing its checksum throws when it has no data. Receiving should return the packets that were actually complete, and payload-less packets should work.

The parse loop in the receive routine walks the buffer through its Start and payload states. When it reaches a stop byte, it copies the bytes after that stop byte into a new array and makes that the new data. If those leftover bytes contain both a START_ID and a StopID, it resets payloadSize and positionPacket and restarts the parse on them. The packet just assembled in ms is dropped. Only when the leftover cannot hold another frame does it copy ms out and go on to return it, after setting data to null. If the loop ends without a complete packet, the code logs, sleeps for one second and returns null.

The restart is the root cause. Finding a start byte and a stop byte somewhere in the leftover does not prove a complete frame is there; a stop value can sit inside a payload, or the second frame can be cut off. In that case the parse runs out, the earlier good packet is already gone, and the caller gets null after the sleep. Even when a later frame does complete, a caller that asked for a particular checkMessageNumber can get a later packet instead of the one it wanted, because the first match is never returned. The else branch also sets data to null, which drops a partial frame that starts in the leftover. Whether that frame could be finished from bytes that arrive later depends on where data lives between calls, which I still need to check.

I am not changing the framing logic. I am changing what happens to a packet that is already complete. When validMessageNumber is set and checkMessageNumber is greater than zero, the caller wants exactly this message, so I return ms's contents right away. The leftover has already been assigned to data, so it is not lost. When I do restart on the leftover, I keep a copy of ms first, but only if validMessageNumber is set, so a packet we would not have returned anyway is not kept. At the end of the loop, that saved packet is returned before the sleep and the null return. In the no-restart branch, I set data to null only when the leftover has no START_ID.

The last packet is saved only for a valid message number, so a buffer of non-matching frames still ends in the sleep and null. When several restarts happen, the saved copy is overwritten at each one that follows a valid packet, so the newest complete valid packet wins. That matches the old behaviour whenever a later frame does complete. The two small fixes are separate from the parsing. Packet building and the checksum calculation both call data.GetData() without a null check. I make both treat a null data as no payload, as GetPacketSize already does.

Tests should cover these cases:
- A complete frame followed by a start byte and a stray stop byte with no valid second frame should return the first packet without waiting a second.
- Two complete frames with checkMessageNumber matching the first should return the first.
- A complete frame followed by a lone start byte should keep those trailing bytes.
- Building a packet and computing its checksum with null data should not throw, and the checksum should cover only the header fields.